The element base class in the AN2K11 XML classes has fallen out of step with the shared Library's reworked result enumerations and string formats. It still uses the old level and outcome names (System, INFORMATIONAL, ERROR, WARNING) and unqualified references that no longer resolve cleanly, so it fails to build alongside the updated Library. I want it to build again and report its check results with the new scheme, so results line up with the other record and field code. A missing value should be reported as a parse-level problem rather than as a rule-level check.

The element base class builds its display text from StringFormats.StringMarkup.HardBreak and SmallTab, and records every check result through Enumerations.eLevel and Enumerations.eResult. The whitespace, leading-zero, character-type, character-count and empty-value checks all use eLevel.System, with INFORMATIONAL, WARNING or ERROR as the outcome. The shared Library's enumerations have been reworked: levels are now tiers such as L1 and L3, plus Parse, and outcomes are Ok, Message, Warning and Error. The other field and record classes are moving to these names, and this class has to follow.

The short names StringFormats and Enumerations probably cannot be trusted to resolve to the Library types anymore, and the old member names are gone. Rather than add a using alias at the top, I will write Library.StringFormats and Library.Enumerations in full at each use. That matches how ImageColourSpace already refers to Library.Enumerations.eLevel and eResult. It also makes it obvious at each call site which enumeration is meant. An alias would be shorter, but it leaves the same room for confusion whenever another Enumerations namespace is in scope.

The new names do not map one to one, so I need to choose. System becomes L1 for the real rule checks: whitespace, leading zeros, character type, and all three AssertTest branches in TestCharCount (GreaterThanEqual when CharCountMax is null, Equal when min equals max, InclusiveRange otherwise). INFORMATIONAL becomes Message, WARNING becomes Warning and ERROR becomes Error. The two places that report NoValueMessage are different. One is the early return in TestCharType when HasValue is false, and the other is TestForEmptyAndValue. These are not about a rule being broken. There is simply nothing to check, so they get eLevel.Parse, with the outcome still Warning.

Everything else stays as it is. The whitespace check still returns early when HasLeadingOrTrailingWhiteSpace is false. It still chooses Message when AllowWhiteSpace is set and Error when it is not. The leading-zero check still skips values where GetValueLength() is 1 or less, and still chooses Message or Warning from AllowLeadingZeros. The pipe-delimited verbose display and the hard-break framing after the title keep the same layout. Only the path to the markup constants changes.

Other parts of the project have to move at the same time. Sibling files are already being updated in the same way, for example the CGA comparison test and the ISO 19794-5 representation. I still need to search this file and the rest of the XML element hierarchy for any leftover unqualified Enumerations or StringFormats references, and for the old member names. Subclasses that override TestCharCount, or otherwise build their own Results, probably need the same treatment. Anything that filters or counts results by level is worth a look too, because missing-value results now carry Parse instead of the same level as the other checks.

For tests, I want to check the level and outcome of each path. Whitespace should give L1 with Error when it is not allowed and Message when it is. Leading zeros should give L1 with Warning, or Message when allowed, and nothing at all for a single-character value. A character-type mismatch should give L1 Warning. An element with no value should give Parse Warning from both the character-type check and the empty-value check. For character count, I should cover the null-max, equal-bounds and range cases. I also want one check that the formatted display still contains the hard-break markers.